Lock, auto-lock, settings and master-password behaviour has no UI-level tests, and new tests for it need to reach the main panel, create items, select them and inspect the detail control. That plumbing already exists inside the item tests but cannot be used from another test class. Make it reusable so the new lock and settings tests can drive the form the same way without duplicating it.

Today the item test class keeps its helpers as private statics: Panel finds the MainPanel on the form, New clicks a menu entry and answers the item dialog, Titles and Counts read the item grid and category list, Select picks a category and row, and Detail returns the DetailCtl field. A new lock/settings test class needs the panel to press SettingBtn and find LockTimer, the detail control to check its m_timer, and New to add an item before changing the master password. Copying these into a second class would let the two drift apart, and moving them into the shared UI helper is a bigger reshuffle than this needs.

So I widen those six helpers from private to internal and leave their bodies as they are. Internal is enough because the callers sit in the same test project, and it keeps them out of any public surface. Since nothing in their behaviour changes, the existing item tests should still pass unchanged. The new tests then call ItemTests.Panel, ItemTests.Detail and ItemTests.New directly, and those calls are what show the widening works.